A module's top-level "IsClient" setting, which records whether the module runs as a client of another host, has no single helper call to store it. Callers need one straightforward way to record it, and re-saving must leave exactly one current value, never duplicates.

Right now the helper class has utilities like the interactive check and CreateEventLog, but nothing that writes the module's top-level "IsClient" setting. Callers would have to touch ModuleSettings themselves. The Setting class's WriteSettings path works by ID: it inserts when ID is 0 and updates otherwise. That needs a read first, and it runs as a given Windows principal, which this case does not call for. I'll add a static SetModuleIsClientProperty(moduleId, isClient) that builds a ParamStatementBatch. It deletes any setting with parent 0 and field name "IsClient" for the module, then inserts the new value as "1" or "0", and runs both in one ExecuteNonQuery.

Delete-then-insert is simpler than look-up-then-update and clears out duplicates. The edge case is a module with no prior row, where the delete just affects nothing. Callers that set this flag probably need a look. A test should pin down that calling it twice with different values leaves exactly one top-level "IsClient" row holding the last value.